The catalog's QR panel doesn't scan anything today. Opening it shows no camera picture, and codes are never read from the camera. The only way to reach the scene-lookup path is to call it by hand. What I want is for opening the QR panel to start the camera and show its picture as the panel background. A code the camera sees should be shown and passed to the catalog's existing scan handling. That handling asks a guest to log in for a scene code and shows "Not a valid code" for an unknown one.

The catalog builder sets up the canvas and its panels, including the details sheet, and then deactivates the canvas. The QR panel's object, stored[2], is never wired to a camera. GalvoDexAppQR has an easyARObject slot, but nothing fills it. QRCodeReader renders its Camera and has a RecognizeQR method, but the reader's per-frame code doesn't call it, and the method does nothing beyond the enable check. The result is that no picture is produced and no code ever reaches ScanQR.

I'll add a CatalogAR step, called before the canvas is hidden. It creates a 640×360 RenderTexture and registers it as the Resources asset "render_texture", which the panel uses as its background. It then finds the "EasyAR" child and starts it inactive so the panel can switch it on. On "CameraDevice" it sets CameraSize to the texture size. On "RenderCamera" it adds a Camera targeting that texture, a RenderCameraBehaviour linked both ways with the device along with the "ScanRecImage" RawImage, and a QRCodeReader whose targetObject is the canvas, so ScanQR lands on GalvoDexAppQR. It also sets qr.easyARObject and showQrPop, and turns on hasInit and hasTransitionFinishedCallback on the panel, so the panel's activation callbacks run and the toast appears. I'm building this in the catalog setup rather than inside the reader because the panel, the canvas and the texture all belong to the catalog.

On the reader side, RecognizeQR reads the rendered texture back, flips its rows to top-down, and decodes the code with ZXing. It skips frames while a message is showing, and after a hit it stops scanning until the target turns scanning back on. Tests should pin down three behaviours. A scene code should show in the box, fetch qr_data once, open Login for a guest, and make a single open3D request. A picture with no code should produce no box and no toast. After the panel is closed and reopened, an unknown code should toast "Not a valid code" and make no open3D request.